The departure-costs report handler still reads reservation lines through the old data access and placeholder API: the line repository, its query-parameter objects, tracked loading of the booking graph, and per-line placeholder creation. The reservation model and placeholder factory have moved on. Reservations are now queried directly, sub-reservations are marked by a source reservation, deletions are flagged, the extra-cost group is a string, and placeholders expose their lines and accommodation differently. The report should work on the current model. It should return one entry per matching reservation, filter lines by cost date and optional group as before, and be sorted by accommodation.

Right now `Handle` builds a query over `Reserveringsregels` from an anonymous parameter object holding From, Until, statuses 0 and 1, and TerreinId. It drops waiting-list lines and optionally filters on whether the booking's helper has a season. It keeps that as an id subquery, then runs a second tracked query with a long chain of `Include`s so the placeholder factory can read the whole graph. After that it calls `_reserveringPlaceholders.Create(regel)` once per line. So the unit of the loop is a reservation line, not a reservation, and every later step depends on APIs that no longer fit the current model.

The other report that shares this placeholder factory is moving to `_unitOfWork.Reservering` with `BronReserveringID`, `Status`, `ID` and `CreatePlaceholdersByIds`. I'll align this handler with that. I'll select reservation ids straight from `Reservering`. Only top-level reservations count (`BronReserveringID == null`), deleted ones are excluded (`IsDeleted == null`), and the status must be in the existing {0, 1} set. The stay must overlap the period, which means `Aankomstdatum <= Until` and `Vertrekdatum >= From.Date`, inclusive at both ends. I'll materialise the ids and hand the whole list to `CreatePlaceholdersByIds` in one call. I prefer this to the per-id call the other report uses, because one batched load avoids a round trip per reservation. I also won't rebuild the `Include` chain, since loading the graph is now the factory's job.

The line filter stays as it is. A line without `KostenTotEnMet` falls back to the placeholder's `Vertrekdatum`, and both range ends are compared on dates only. The collection is now `ReserveringRegels`. `ExtraKosten` on the request is now a string, so "no group filter" becomes null or empty instead of zero. Placeholders that come back null are still skipped. The result is ordered by `Accommodatie`, because the placeholder no longer offers `Terreinnaam` to sort on.

There are some edges I need to watch. The old query also narrowed by `TerreinId`, by `Waitinglist` and by `IsSeizoensgebonden`. None of these has an equivalent in the new reservation query. I still need to check whether those request properties remain in use, and whether the new model can express them, rather than quietly assuming they are gone. The upper bound uses `Until` with its time part, while the lower bound uses `From.Date`. A reservation arriving later on the Until day could therefore fall outside the period. That should be checked against how callers fill in `Until`. The change in loop granularity matters too. A reservation with several lines used to be able to produce several placeholders, and now it produces one.

A test should pin down the following. A stay touching either end of the period is included. A sub-reservation, a deleted reservation and a status outside {0, 1} are each excluded. A line with no `KostenTotEnMet` is judged by its departure date. An empty `ExtraKosten` keeps lines from every group, while a set one keeps only matching lines. The output is sorted by accommodation, with one entry per reservation.